Grouping case parties with their attorneys resets AutoMapper's global static configuration on every call. That wipes out any mappings registered elsewhere in the process, which can break unrelated mapping code. This method should do its attorney mapping without disturbing global AutoMapper state.

Right now the method calls Mapper.Initialize with a CourtCaseParty-to-CasePartyAttorney map each time it runs, and then uses the static Mapper.Map to turn each group's rows into a CasePartyAttorneys collection. Initialize replaces the whole static configuration, so any other maps set up elsewhere are discarded as a side effect. It also reinitializes shared global state on every call, which is risky if other code maps at the same time.

I'll build a local MapperConfiguration holding only this map and call CreateMapper on it. Then the grouping loop calls mapper.Map, not the static Mapper.Map. I'm not moving the map into the shared static setup, because that would make this method depend on startup code somewhere else. Building the config per call costs a little, but it keeps the method self-contained. Other callers of the static Mapper probably still need a check that they don't rely on this method having initialized it. A test should confirm that a map registered statically beforehand still works after this method runs, and that the attorneys still map correctly.